The ambient light slider sets the wrong brightness. Its normalized value is computed by dividing by a fixed 0.5, so unless the knob's travel from minSlide to maxSlide happens to be 0.5 units, the light misses its full range or goes beyond it. The value should follow the slider's real bounds. The touch-tracking field named "delta" should also get a name that says what it holds.

Right now UpdateLight reads the knob's local x and computes normalValueX as (posX - minSlide) / 0.5f. OnTouch clamps the knob between minSlide and maxSlide, so the only correct divisor is the span between those two fields. The hardcoded 0.5 matches the span only by chance. With any other span, the knob at maxSlide does not map to 1, so the light either stops short or overshoots. I'll divide by (maxSlide - minSlide) so minSlide maps to 0 and maxSlide maps to 1. The isStart override to 0 stays as it is. One thing to note is that a zero span would divide by zero, so minSlide and maxSlide have to be set apart in the inspector. The 0.5f drag multiplier in OnTouch is a separate knob-sensitivity factor, and I'm leaving it alone.

The field "delta" does not hold a delta. It stores the previous touch's world x, and the delta is computed against it. I'm renaming it to lastTouchX here and in CurtainsTouchDetector, which uses the same pattern, so the two drag handlers read the same way. A test should place the knob at minSlide and at maxSlide with a span other than 0.5 and check that the normalized value is 0 and 1.